The lobby-join-failed handler, like several other processors in the pool controller code, still reaches shared services by short or implicit names: GameMsgProvider, Loc, and so on. In this file those names resolve only through the surrounding namespace or base class, which makes the code fragile and hard to read. I want these references spelled out from the Pool root, so each call's target is plain and does not hinge on lookup context. The handler's behaviour must stay exactly as it is.

Right now ProcessEvent on LobbyJoinFailedServerEvent always calls GameMsgProvider.LeaveLobby first. While the player is still in a random PvP lobby, it then calls GameMsgProvider.JoinLobby(stage, null, true). Otherwise it builds a message box whose OK button uses Loc.ButtonOk, throws it through Pool.Observer and dispatches LobbyLeftCtrlEvent. Pool.Observer and Pool.Controller.EventRouter are already qualified. GameMsgProvider and Loc are not, and they probably bind through an inherited member or an enclosing namespace. That binding can break or shift as other files are cleaned up. The same cleanup happens in sibling processors, which now use Pool.Service.Platform.GameMsgProvider and Pool.Loc. I will follow that exact form so the code base reads the same everywhere. Adding more using directives is the obvious other route, but it keeps the ambiguity I am trying to remove.

I also add a using for Assets.Scripts.Pool.Events, which this file probably needs once references stop coming in implicitly. I should check that the new using brings in no clashing type names. The order of operations stays the same: leave, then either rejoin, or show the dialog and then dispatch. A test should confirm that a failed join while searching PvP still sends a leave followed by a rejoin on the same stage. It should also confirm that the other branch still raises the dialog with the OK button and fires LobbyLeftCtrlEvent.